After a shake, a fresh press-and-hold on the shake object can fire "Shake" again from one small nudge. The new hold seems to measure movement from where the previous gesture left off. A new hold should start fresh, so only real shaking counts as a shake.

In ShackSetup, OnPointerDown starts a repeating getSpeed every 0.1 s, and getSpeed probably compares the current position with lastPos. Nothing resets lastPos when a hold begins, so it keeps whatever value it last had. That value can be stale: it may come from before the object was moved between holds, or from the end of an earlier gesture. The first getSpeed sample of a new hold then measures an inflated jump, and a single jolt can look like a shake. The simplest fix is to set lastPos to transform.position in OnPointerDown, just before the InvokeRepeating call. Then each hold measures only from where the object stands when it is pressed. Resetting on pointer-up would also work, but it would miss any moves made between holds. Resetting on press covers both cases.

The test goes in the existing NodeTests sequence right after the shake is confirmed. It presses sh again, waits, nudges it one unit right, waits, releases, and asserts that nothing fired.